Taking the difference of two note tallies with ToTalContainer.Dif should leave both tallies unchanged. Today it apparently alters them, so a second call can give a different answer and the tallies' own totals can change. Callers need to compare tallies more than once and keep using them afterwards.

My suspicion is that Dif works directly on the DenominationContainer objects in the Notes lists it receives. It probably merges entries with the same denomination, or subtracts the "before" counts from the "after" entries, in place. That changes NotesCount on objects that still belong to the caller's containers, so NotesTotal drifts and a repeated call starts from the altered numbers. I want Dif to build its result only from new objects: merge each side's counts per denomination, subtract, and keep the inputs as they are. I prefer this to asking every caller to clone the containers first, because callers would forget, and the fix belongs where the data gets shared.

The test should build tallies where a denomination repeats on both sides, with 50 twice in "before" and 20 twice in "after", because merging is the likeliest place for in-place edits. It should call Dif twice and expect "50x2 20x3" both times. It should then check that before.NotesTotal is still 150 and after.NotesTotal is still 310. What happens when "before" holds a denomination that "after" lacks is left open here and still needs a look.